PlanarMesher takes seed points but does nothing with them, so every face of its meshes comes out without a meaningful material. Each face should instead take the index, in the seed list, of the first seed that lies in its subregion. A subregion is an area bounded by the cutting curves. Faces in a subregion with no seed should get -1. The uncut first output (TRmesh1) should treat the whole outline as one region. Separately, when a cut ends on the outline of a plane that is not axis-aligned, the mesher must not produce a triangle of zero area. Such slivers spoil any later solve.

Today PlanarMesher builds its second mesh with Mesh.CreateFromTessellation, using the cutting curves as edges. The seed points are read and then dropped; the comment there even says so. So the material regions that the cuts are meant to create never receive a material. I plan a helper that groups faces into subregions by flood-filling across edges. Two faces join only if the edge between them does not lie on a cutting segment, within the document tolerance. Each seed is then found on the mesh with ClosestMeshPoint. I walk the seeds backwards so that the first seed in a subregion is the one that sticks. For the first output I call the same helper with no cuts, so it becomes one region. With no seeds at all nothing changes.

In the test I want to pin down the index rules. With seeds at (1.5,1) and (1.7,1), both on the right of the cut at x = 1, TRmesh1's two faces should both get 0. In the cut mesh the left faces should get -1 and the right faces 0. With seeds at (1.5,1) and then (0.5,1), the left faces should get 1 and the right faces 0. I tell the sides apart by the sum of each face's vertex x-coordinates.

The turned-plane case is a separate concern. I rotate the outline (0,0),(4,0),(4,2),(2,3),(0,2) and cut it from (2,0) to (2,3). After rotation the cut's endpoints probably do not land exactly on the outline in floating point, and a degenerate sliver appears. The test should require exactly four triangles with rounded areas 2, 2, 3 and 3, so that no zero-area face survives.